In the WM_TSSB_JH data-access base class, the Fill method and both RefreshEntity overloads (one taking an IDataReader, one taking a DataSet) each keep an alternative body behind `#if SOURCE_SCHEMA`. The comment on each guard only says, in general terms, that the body reads columns, members or child tables the entity lacks. A maintainer cannot tell which ones without reading the whole excluded body and comparing it to the entity. The comment should name the members involved. That way anyone deciding whether the block can ever be enabled sees the mismatch at a glance. Runtime behaviour must not change.

Today each of the three methods opens with `#if SOURCE_SCHEMA`. The comment on that line is the same generic sentence used across the data-access bases. The guarded body reads field by field from the reader or from the first row of a DataSet table, and the column-driven code runs instead. The gap is in the wording, not in behaviour. The guard hides the body because it refers to members such as Bq, Fplx, Gzh, Hdzl, Jhbs, the Kzzd1-10 extension fields, Rkr, Rksj, Sbzt and Shzt. WM_TSSB_JH has none of these under any name. The comment says nothing of this, so the next reader has to diff the body against the entity by hand.

I'll rewrite only the comment text after the directive, and make it the same in all three methods. It will list the most telling missing members, say "and more" for the rest, and still say the column-driven code runs instead. I'm keeping the condition symbol and the body exactly as they are, because changing either could alter what compiles. The listed names should be checked against the entity class before I commit to them, so the comment states nothing false. Other bases need the same treatment in their own words: T_HLCODE, t_privilege, t_memo and WM_TSSB_YTS_CK. t_memo differs in kind, since its excluded body reads a task memo's fields rather than a few stray columns. Its comment should therefore name what this t_memo actually holds.

Since only comment text changes, the build should produce the same output as before. A test worth keeping is a compile check with SOURCE_SCHEMA left undefined, which is probably the normal configuration. Existing tests of Fill paging (start, pageLength) and of the two RefreshEntity overloads should pass unchanged. One overload refreshes from the first row of a reader and the other from a table named WM_TSSB_JH.